The cover validation crashes with a null reference when the upper-left logo or the central photo slot has no object assigned, instead of reporting it. A missing logo or photo should produce the usual "Logo mancante" / "Foto mancante" warning alerts, so validation always completes.

In the validation method, after the loop, the code checks UpperLeftLogo.Immagine and Foto.Immagine directly. The comment there admits the assumption that both slots always hold an object. When UpperLeftLogo or Foto itself is null, dereferencing Immagine throws. That aborts the whole alert collection instead of adding an attenzione alert. A cover with no logo or photo at all is arguably the most obvious "missing" case, so it should hit the same path as an object with no image.

I'll guard each check with a short-circuit null test on the slot before reading Immagine. Both conditions then lead to the existing alert, and the message text and code stay unchanged. I prefer this to forcing the properties to be non-null at construction, because that would touch other code that may set them to null on purpose. A test should validate a cover with UpperLeftLogo = null and Foto = null and expect both alerts with no exception. It should also cover a non-null slot whose Immagine is null.